Requests to "/arrow/operation" put the JSON payload into the `content=` query parameter without URL encoding. A value that holds &, # or a space, such as the nickname "Tom & Jerry", breaks the query string. Values must reach the server intact.

Right now `GzHttpLogic.getPath` appends `param.getJsonString()` straight after `content=` and then adds the common tail (`&key=...&protocolVer=...`). An & inside a JSON string value is read as a parameter separator, # starts a fragment, and a space is left as is. A nickname like "Tom & Jerry" therefore gets cut off. I'll pass the whole JSON through `Uri.EscapeDataString` and leave the tail alone. Escaping only the values, or escaping the full URL, would not cover every case or would also mangle the separators. I'll also update the doc comment, which still says no URL encoding is done.

The tests have to follow. The NetTests assertion that matches the literal URL should now expect the escaped form, `content=%7B%22foodId%22%3A700...%7D&key=222&protocolVer=1`. Tests that look for `"num":3` or a nickname should unescape the stored URL first, while `key=222` can still be matched on the raw URL. The start test should save a nickname with & and check that it comes back unchanged.